When the client option to remove commas is turned on, the address placed on the person built from an EPGU car checkup statement still contains commas. The address should honour that setting, so that printed forms and reports look the same as elsewhere in the application.

Right now `addressLine` gets formatted from the statement's juridical address fields, and then `ReportHelper.RemoveCommas(addressLine, ClientOptionManager.RemoveCommas)` is called as a bare statement. The old comment already admits this: the return value is thrown away. Strings are immutable, so the helper cannot change `addressLine` in place, and `person.Address` always gets the formatted string with its commas. The fix is to assign the result back to `addressLine` before `person.Address` is set. I could instead wrap the whole formatting in the helper call, but reassigning in place keeps both address-building branches unchanged and keeps one place where the option is applied.

I'll update the comment to say what the code now does. When the option is off, the helper probably returns the input unchanged; I still need to check that it behaves that way and never returns null. I also want to search for other calls to `RemoveCommas` whose result is discarded in the same way. A test should build a statement with a multi-part address and check that `person.Address` has no commas when the option is enabled and matches the formatted string when it is disabled.